The fight tests stop too early and miss whole flows. When an activity fight is lost, the test checks only the result that is sent, not that the server's reply brings up the fail panel. Nothing drives a guild attack from the guild fight panel through its round to the reward screen. Nothing checks the in-fight screen: hero health and energy bars, floating damage numbers, the wave counter, or that auto mode carries the fight into the next wave alone. I want tests for these user-visible behaviours so regressions are caught.

Today the activity-loss test builds a fight, sends `Copy_active_fight_overCmd`, and checks two things about the outgoing line: it starts with a `fight_result` field, and that field is not the win factor 1000. It never answers as the server, so whether the client opens the fail screen is untested. That is the gap the player actually sees. I'll extend that test instead of writing a new one. After the check, I'll feed a `27003` reply with an empty body, step one frame, and assert that `GUI_CopyFail` exists. I'll also rename the test so its name says the reply opens the fail panel.

The guild attack runs through several screens and messages, so the test follows it in order. First it sets up a level-30 hero through `Update_heroCmd`, saves it as the team for type 6, runs `GuildManager.instance.Init()`, and sends guild info (`30000`) with attack times left. Next it adds `GuildModule`, taps `guildFightBtn`, sends the enemy list (`30030`) with one fightable player, taps `offeniveBtn`, and acknowledges with `30031`. Then it taps `btnFight` in the attack formation panel and sends the round data (`30035`) with factor 1000. The battle runs in real frames, so I poll up to 30 × 100 frames for a `GuildFightOverCmd` line rather than stepping a fixed count. I only wait for the frame budget to run out if the message never comes.

For that message I'll pin down the prefix: `items`, round 1, `fightResult` 1000, and a `winPlayerList` that starts with hero template 2001. I'll also check that `process` carries a frame equal to `MatchManager.instance.frame`, so the replay data matches where the match actually ended. Then the reply `30032` should open the reward screen. After 60 frames, `GUI_CopyReward/imgVictory` should be active and the first phalanx hero should read level "30". The test adds modules and sets up guild state, so the cleanup goes in a `finally` block. That block removes `DotaModule`, `FormationModule` and `GuildModule` and clears `GuildManager`. A failed assertion must not leak state into later tests. Whether removing a module that was never added is harmless still needs a look.

For the in-fight screen, I'll build an activity fight with a second opponent wave, so the counter should first read "1/2". I'll wait until the last of my heroes gains energy, capped at 30 × 30 frames, then let 15 more frames pass. The health bar in `heroItem0` should match health over max health to two decimals. The energy bar is trickier because the comment says it slides toward the gained energy over 0.3 s and lags each new gain. Exact equality would be flaky, so I'll assert a range: at least 0.01 and no higher than current energy over max.

For floating damage, I'll add a small helper that collects the `UILabel` text of every child whose name starts with `FloatText_`. Then I'll require that at least one drawn hero shows a text starting with "-". I won't pin a particular hero, because which hero is hit first depends on the simulation.

Last, I'll press `btnAuto` through `UICamera.Notify` and check that `proxy.isAuto` turns on. Then I'll poll up to 30 × 90 frames for `proxy.order` to become nonzero, let 10 more frames pass, and expect the counter to read "2/2". That shows auto mode moves into the second wave with no further input. No production code changes; these tests only describe behaviour that should already hold. If any of them fail, the failure points at the part to fix.